The generated SDK type files clutter their attributes with redundant casts such as (ushort)28800U, (byte)8 and (int)1018386379 on EbxClassMetaAttribute and HashAttribute. The casts make the metadata harder to read and diff. Literals should appear plainly, with identical compiled meaning.

The TransformComponents enum declares EbxClassMetaAttribute with (ushort)28800U, (byte)8 and (ushort)4U, and HashAttribute with (int)1018386379. Many sibling types (LinkTrack, EndEventTrigger, ServerSyncedIntEntity and others) use the same pattern, sometimes with extra parentheses, as in (int)(1968515820). I'm removing the casts across these files so the attributes read as plain literals. The enum members' own (int) and unchecked casts are separate and stay as they are.

This only works if each constant still converts implicitly to the parameter type. A constant int within range converts to ushort or byte, but 28800U, a uint, does not convert implicitly even though it fits in ushort. Negative hashes like -302775802 already fit int. I still need to confirm that each EbxClassMetaAttribute constructor takes ushort, byte, ushort, string, so that no overload becomes ambiguous. A build check plus a reflection test that reads the attribute values on a few types, such as TransformComponents giving 28800, 8, 4 and 1018386379, would confirm nothing changed.